The activity badge on the user info notice never goes away once shown. After the pending activity or pay note is cleared, the badge stays. Also, the mail badge can be cleared by accident while a note is still pending. Each badge should reflect only its own state.

Right now ShowNote only does something when UserActivity.Instance.hasNote or payNote is set. Inside that branch it queues CreateNewActivityLabel on NextTick if m_objLabelAvtivity is missing. Otherwise it queues DestroyNewMailLabel. That is wrong in two ways. It removes the mail badge, which has nothing to do with activity notes. And it only runs while a note is still pending. When neither flag is set, nothing runs, so an existing activity badge is never removed.

The fix is to move the removal out to an else branch on the note condition. When no note is pending and m_objLabelAvtivity exists, I queue DestoryNewActivityLabel. That handler name is misspelled, and I should check that it exists and clears the field. If it doesn't, repeat calls will keep queuing removals. When a note is pending and the badge is already there, ShowNote now does nothing. I'll update the comment to match. A test should check that clearing both flags removes the activity badge, and that the mail badge is never touched here.